Grouping levels built in this method keep the label taken from the resources. The label provider is called, but whatever label it works out is thrown away. The group should show the label the provider returns, so that provider-specific labels actually reach users.

After the fill method runs, the code calls `_EigenschaftsBezeichnungsBereitsteller.ErmittelBezeichnung` with the level's `EbenenTyp` and its current `Bezeichnung`. The call's return value is discarded, and `_Gruppierungsebene` is returned with the resource label unchanged. As written, the call does nothing useful unless the provider has side effects, which seems unlikely for a method whose name means "determine label". The fix is to assign its result back to `_Gruppierungsebene.Bezeichnung`. The resource label still goes in as input, so the provider can fall back to it.

The null-provider hazard does not change. If no constructor has set the static provider, the line still throws NullReferenceException, and the comment already says so. I trim the comment's remark about the discarded value. A test should use a fake provider that returns a distinct string and assert that the returned level's `Bezeichnung` equals it. It should also check that the provider receives the level type and the resource label.